Each stock document kind (stock shift, stock in, stock adjust, purchase order) has its own near-identical private routine for binding a grid line's values as SQL parameters. Some convert expiry dates and some don't. There should be one shared binding behaviour, so every detail table handles line values and expiry dates the same way.

Today four partials of clsSQL carry their own line binder: withStkShiftDtl, addStkInDtlValues, withStkAdjDtl and the purchase order's addPODtlValues. Each loops over its column array, reads pdr(col) and calls AddWithValue with "@" plus the column name. The shift and stock-in versions also turn a non-null expiry value into a date, with empty text becoming DBNull, but each hard-codes its own column name. The adjust version does no conversion at all. This is the same logic four times, drifting apart.

I'll put one private function in the shared clsSQL part. It takes the command, the row and the column array, and returns the command so the insert and update builders can stay single expressions. Instead of listing column names, it detects the expiry column by the "_expiry_date" suffix, so any detail table with such a column gets the date treatment. Every insert/update caller then passes its own column array, and the four old helpers go away. A test should check that an empty expiry becomes DBNull, yyyy/MM/dd text binds as a date, and other columns bind unchanged.